When our own tank's team changes during a battle after a map tile has been removed by an ItemUnsubscribed event, the map breaks with an exception as it re-orients for the new team. The map should turn for the new team and skip the tile that left, without errors.

In this test the map loses a tile through ItemUnsubscribed, and Tiles(map) then holds three prefab clones. When an ItemPropertiesChanged event later sets "team" to 2 on item 5, the map re-orients for the new team. The code that does this probably still walks a tile list or index that includes the unsubscribed tile, so it dereferences a destroyed object and throws. The fix belongs in the map's team-change handling. It should iterate only over the tiles that are still live, or drop the tile from its collection when it is unsubscribed. I prefer that over wrapping the rotation in a null check, because a stale entry could cause trouble elsewhere too.

For the test, I continue the same scenario, send the team change after the unsubscribe, run one frame, and assert that the host output has no "[Exception]". The later radar zone assertions still have to pass after this step.